After the battle result is closed at the tenth win, the win reward dialog never appears, because ShowRewardDialog currently does nothing. It should open the reward dialog, growing it to full size over the back block, so that players actually see their reward.

ShowRewardDialog is empty today. Whatever calls it on closing the tenth win's battle result gets no dialog at all, and mRewardDialog and mBackBlock stay hidden. The close path, CloseDialog, probably shrinks the dialog to a scale of 0.01. So the open should be its mirror. I activate mRewardDialog, set its local scale to 0.01 on x and y with z at 1, and tween it with iTween.ScaleTo to 1.0 over DIALOG_SCALE_TIME with easeOutQuad. Then I activate mBackBlock so nothing behind the dialog can be tapped. I use the shared CalcManager.mCalcVector3 to avoid allocating a new vector, as elsewhere in the code. Resetting the scale before the tween matters: if the dialog was left shrunk by a previous close, it has to grow from the same small size each time.

A test should put win at 10 and start with both objects inactive. It closes the battle dialog, lets the scale time pass, and asserts that the dialog and block are both active and the dialog's localScale is exactly Vector3.one.